The quest event code still uses a compact style. Loop bodies sit on the same line as their `for`/`foreach` header, and getters and small predicates are written as one-line bodies in braces. Other files in the project are being moved to a consistent layout: every statement on its own line, and every method body expanded across lines. This file should follow the same layout so that diffs and breakpoints land on single statements and the codebase reads uniformly. Behaviour, the serialization order and all public signatures must stay exactly the same.

This file holds the quest event, its conditions and its effects. It packs a lot onto single lines. The load routine reads a count with `reader.ReadInt32()` and adds a `QuestCondition` or `QuestEffect` per iteration, all on one line. Save writes a count and then loops `c.Save(writer)` or `e.Save(writer)` inline. Accessors such as `GetConditions`, `GetEffects`, `GetTextId`, `IsComplete`, `IsReusable`, `IsChallenge` and `IsVictoryQuest` are one-line braces. `QuestCondition.GetTextId`, `QuestCondition.Reset` and `QuestEffect.IsReward` are too. The reward aggregation in `GetRewards` and `GetRewardCardsNum`, and the completion path that resets conditions and applies effects, also use inline loop bodies.

Nothing here is broken. The need is consistency. The same formatting pass is going through the unit data, the level data and the lobby UI. Compact lines make it hard to set a breakpoint on one loop body, for example on `effect.Apply(_level)` separately from its loop. They also make later diffs noisier when a body grows.

I'm putting each loop body on its own indented line. I'm not adding braces to it, because that matches how the level data file handles its save and load loops: unbraced single statements on the next line. I'm expanding each one-line method into a full block, with blank lines between the accessors. The lobby UI file goes further and adds braces around single-statement bodies and explicit `private` modifiers. I'm deliberately not doing that here. This file should match the game-data style, where unbraced single-line loops remain, and mixing both conventions in one file would be worse than either.

The main risk in a pure layout change is accidentally changing what binds to what. The order of reads in the constructor and of writes in `Save` has to stay identical. Each `for`/`foreach` must still own exactly one statement. In `QuestEffect.Save` the `foreach (var p in parameters)` body must remain only `writer.Write(p)`, not swallow anything after it. In the completion method, `_level.questEventManager.OnEventComplete(this)` must stay outside the `Reset` loop, and `return true` outside the apply loop. Expression logic stays untouched: `challengeId > 0`, the `WinMission` existence check, and `r.IsCard() ? 1 : 0`. I'm not touching the lambda in `IsVictoryQuest`.

Nothing else in this file needs to change alongside it. No signatures move, so callers are unaffected. The remaining files in the pass are handled separately, and I won't assume anything about them beyond the layout they're adopting.

A test for this should pin down that serialization is unchanged. Build a quest event with a few conditions and effects, and save it. Load it back and save again. The two byte streams should be identical, and so should the bytes produced before the reformat for the same input. A second check should drive an event to completion. It should confirm that conditions get their progress reset to 0, that the manager is notified once, that a challenge sends `ChallengeComplete` with its id, and that each effect applies once. That verifies the loops kept their single-statement bodies.